Under Mono, if I click the empty last line of the bets grid and then load a RENTELIO or CSV file, the last bet of the loaded file shows blank and Update Results skips it. Every loaded bet should show and be counted, wherever the current cell was beforehand.

The results form binds each newly loaded file to Ninput. Once the current cell has sat on the empty last line, Mono's DataGridView keeps an internal new_row_editing flag that rebinding does not clear. While that flag is set, the last row of every table bound later is taken for the empty last line, so that row shows blank and is dropped from the results. The existing OpenBetFiles test never moves the current cell, so it misses this. My plan is to handle Ninput.DataSourceChanged and reach the flag by reflection, because it exists only in Mono's library and nothing public resets it. If GetField returns Nothing, as it should on other runtimes, the handler does nothing. After clearing the flag I switch AllowUserToAddRows off and on again so the grid builds a fresh empty last line.

For the test, in OpenBetFiles I put the current cell on the NewRowIndex row right after LoadBets, which is where a click to type a bet would put it. The test then loads files through the menu and asserts the existing Profit and Cum.Profit columns. I also want it to check that MasterRows returns both "Shergar,4,L" and "Nijinsky,2.5,1", so that a dropped last row fails the test.